The sales-report parsing code in this form is hard to read and maintain. Its working variables are called extra, extra2, extra4, extra3_1 through extra3_4, extra7 and ultimo. None of these names say which piece of the response string they hold, and ultimo holds a length, not a "last" anything. The generic combo box item class is also misspelled as Combybox. I want descriptive names for these variables and a correctly spelled class name, so the next person can follow how fecha, monto, teléfono, compañía, folio and the total are extracted. Parsing behaviour must not change.

Both parsing blocks walk a pipe-delimited string called resultado, one sale per iteration, up to numVentas. In the first block each record looks like fecha, then "|", monto, "||", folio, "||". The loop takes the date up to the first "|" and the amount up to the first "||". It then finds the folio between that "||" and the next one, and keeps everything after the folio as the string for the next iteration. The second block reads a richer record: fecha, monto, teléfono and compañía are separated by single pipes, and the folio ends at "||". After the last sale it reads a trailing segment up to the next "||", drops its first six characters and appends the result to Venta1.Text.

The logic is not the problem. The names are. extra is the unconsumed remainder of the response. extra2 and extra4 in the first block are the start and end of the folio. extra3_1 through extra3_4 are the start offsets of monto, teléfono, compañía and folio, and extra4 there is the end of the folio. In the second block extra2 is a string holding the total, not an integer as in the first block, and extra7 is where the total ends. ultimo is only ever a character count passed to Substring. So I will rename them to resto, inicioFolio and finFolio, inicioMonto, inicioTelefono and inicioCompania, total, finTotal and longitud. Each name then says what it holds, and the two blocks use the same words for the same ideas.

The code invites a bigger rewrite, for example splitting on "||" and then on "|", or merging the duplicated i == 0 and i > 0 branches, which differ in whether they read resultado or resto and in how they advance resto and read the total. I am deliberately not doing that here. Split treats empty fields, a missing trailing "||" and a -1 from IndexOf differently from this Substring arithmetic. A rewrite would quietly change what happens on malformed responses. A pure rename can be checked by reading, and a restructuring can come later as its own change.

Because this is only a rename, every offset calculation has to stay the same. That includes the odd parts: the longitud - 1 for monto, the -1 adjustments for teléfono and compañía, the hard-coded Substring(6) on the total, and the quirk that resto advances only while i < numVentas - 1. In the second block, when the last sale is not the first one, the total is still read from resto.Substring(finFolio + 2). When there is only one sale, it is read from resto.Substring(0, resto.IndexOf("||")).Substring(6). I am keeping both paths exactly as they are, and the final line that appends the total to Venta1.Text just switches to the new name. The variables are declared inside each block, so the two sets of names do not collide. Reusing resto, inicioFolio and finFolio in both blocks is fine.

Renaming Combybox<T> to Combobox<T> is the one change that can break the build. I need to search the project for every use of Combybox, including constructions like new Combybox<...>() and casts of combo box items, and update them together. If Combobox might clash with an existing type or a framework name in scope, I will find out at compile time.

To verify, I will capture a few realistic response strings for both report formats: one sale, several sales, and a total segment. I will run them through the parsing before and after the rename and compare fecha, monto, Folios_Pago, telefonos, companias and the final text in Venta1 field by field. A single-sale case matters most, because it takes the separate path that fills in the total during the first iteration. A clean compile confirms the class rename reached every reference.